Some local names in the change-panel controller mislead readers. A `SayInit` taken from user data is called `GoTarget`, as if it were a target object. Elsewhere, `sayInit1` and a foreground handler named `_onGameQuit` are also off. Rename these so each name says what it holds or handles, with no change in behaviour.

In `ChangePanelCtrl`, two places cast `m_userData` to `SayInit` and store it in a local called `GoTarget`. One reads `.point` into `clickPoint` and checks it against the (-10000, 0) sentinel. The other passes it to `WordTGameCtrl.SelectItem`. The name suggests a GameObject or target, but the value is the say-init payload that `GoTip` builds, and `GoTip` calls its own copy `sayInit1`. I'll name both `sayInit` so the object has one name from where it is built to where it is used. The same cleanup covers `EnergyPanelCtrl`, where `_onGameQuit` is registered for `Application_EnterForeground`. That name contradicts the event, so it becomes `_onEnterForeground`.

These are renames only. The casts, the sentinel check and the calls stay as they are. The event registration has to point at the renamed method, or it won't compile. I'll search for any other references to `_onGameQuit`, which is probably private. No new test is needed beyond a build and a quick run of the change panel and energy refresh.